When a car is started with an empty tank, the fuel menu opens, but the car still counts as operating and its pedals stay visible and usable. Starting with no fuel should leave the car stopped, with controls hidden, until fuel is bought.

In PlayerCar6's start routine, the fuel check through ThisVehicleFuelScript.CheckFuelLevel runs first. Only then does the routine set StopOperating to false and call EnableControls. So when the check finds the tank empty and probably stops the vehicle and hides the controls while it opens the fuel menu, the last two statements undo that right away. The fix is an ordering one: clear StopOperating and enable the controls before the fuel check, so the check has the final say. I prefer this to adding special cases inside CheckFuelLevel or guarding EnableControls with a fuel test. The normal refuel path should then enable the car again without extra code, though I still want to confirm that.

The test extends the existing vehicle test. It hides FuelMenuCar, starts Car on what is probably still an empty tank, and asserts three things: StopOperating is set, PedalsObject is inactive, and the fuel menu is showing again. The AllWheels check probably pins the wheels in a braked or idle state. It then grants money, taps the buy button, waits briefly, and asserts that the car operates again with its pedals back.